The share tests need to check that the link a share form shows points at the test server's file port. The server fixture only exposes the com service address and keeps the file port to itself, so a test cannot build the expected upload URL.

ServerFixture picks two free ports. The first becomes ComUri for the ComService.rem endpoint, and the second is passed to Server.exe as --file-port. Nothing keeps that second port after the constructor runs. The new share tests assert that a shared deck's link looks like the file base plus "/uploads/<something>/publish_2.pptx". They also download the tweeted link and compare its bytes. So they need the file server's base address from the fixture, not a guess.

I'll add a public readonly FileUri, set next to ComUri from the same filePort, as http on 127.0.0.1 with no trailing slash, so tests can append "/uploads/…". I won't parse ComUri or expose the raw port. A complete base string keeps the tests simple, since they feed it through Regex.Escape. The format has to match exactly what the server puts in its links. I should still check that Server.exe builds upload URLs with that same host form, or the SlideShare match will fail.